Several user-settings pages each keep their own private copy of the same folder-picking helper. The copies are nearly identical but are typed for different controls, so behaviour can drift. The settings pages should share one implementation of "pick a folder, starting from the box's current text, and put the result back in the box".

In this settings page, btnDefaultShtExportFolder_Click calls a private BrowseFolder(ComboBox, string). That method opens a FolderBrowserDialog, seeds it with the box's text and the given description, and writes SelectedPath back only when the result is OK. Another settings page has its own BrowseFolder(TextBox, string) with the same body. The only real difference is the control type. Both ComboBox and TextBox expose Text, so one helper taking a Control, probably placed on a shared base of the settings pages, can serve both. I'm choosing that over keeping one overload per control type, which would just move the duplication somewhere else.

With the local copy gone, this file no longer uses System.Windows.Forms directly, so that using directive goes. The call site stays as it is and needs the shared helper to resolve. I still need to check that both pages derive from whatever type hosts it, and that the dialog still gets the page as its owner. A test should confirm that cancelling leaves the box text unchanged and that OK replaces it, for both a ComboBox and a TextBox.